The helpers that forward a range-change or copy operation to every item in a collection (UnloadClass, HandleRenamed, AdvanceStage and their counterparts in other classes) still take their context argument as an Issue101. Across the adapter that context is meant to be the drawing-group cache. These helpers should accept that cache type so the whole call chain uses one consistent context type.

Right now UnloadClass and HandleRenamed loop over IsUnicodeClass, and AdvanceStage loops over DaysName, copying entries into the target. All three take an Issue101 as their last parameter and do nothing with it except pass it down. Callers further up, such as the UIRequestTools entry points and the overrides GetNameForSize, BaseAdd and ScanGetter, are moving to TDrawingGroupCache. So these forwarding methods have to take that same type, or the arguments they pass on will no longer match the callees' signatures. The fix is to change only the parameter type. Parameter names and loop bodies stay exactly as they are, including skipping null entries and copying a null entry as null.

I am not adding an overload or converting between the two types, because that would leave two context types in the same call chain. AdvanceStage is virtual, so every override has to change to TDrawingGroupCache as well, or it stops overriding. I still need to check that no caller builds an Issue101 to pass in. The real test is a clean build. After that, a copy or range-shift run through these paths should give the same results as before.